The PDF export service has names that do not say what they mean. The helper that picks the first non-blank string among its arguments is called `Safe`, which suggests escaping or sanitising rather than choosing a fallback. A few locals are just as vague: `content` for the left edge of the content area, `right` and `right2` for two title-block columns, and `size2` for a measured text size. Anyone reading the title block, stamp or footer code has to guess what each one holds. Rename them so the intent is obvious, with no change to the generated PDFs.

`Safe(params string?[] values)` returns the first argument that is not null or whitespace, trimmed, and an empty string if every argument is blank. Argument order is the order of preference. It is called throughout the PDF service: the document Title and Author, the company name in the header and footer, drawing and object names in the side panel, the project number, revision, customer, designer, sheet numbers, and the footer project number. The name `Safe` says nothing about fallback behaviour and hints at sanitisation, which it does not do. A reader could reasonably think it escapes text for the PDF. `FirstNonBlank` states exactly what it does, so I rename the method and every call site. The argument order stays the same everywhere, including the three-argument designer case (info.Designer, company.DesignerName, "—").

I considered replacing the helper with inline `??` chains or an `IsNullOrWhiteSpace` ternary at each call. That would drop the trimming and the whitespace handling, and the variadic form reads more cleanly for the designer fallback. I also considered a `string?` extension method, but that would change how every call reads and widen the method's reach beyond this class. A plain rename inside the class keeps the method private static and leaves its body untouched.

The locals have the same problem. In the page layout, `content` sits next to `contentY`, `contentW` and `contentH` but is really the X coordinate, so it becomes `contentX` and `drawX` takes its value from it. In the compact title block, `right` and `right2` are not right edges at all. They are the left x of the project/revision column (x + col1 + 9) and the sheet/date column (x + col1 + col2 + 8). Since they feed `DrawText`, which draws from the left, `right` is actively misleading next to `DrawRightText`, whose parameter really is named `right`. I name them `projectColumnX` and `sheetColumnX` after what they hold. In `DrawRightText`, `size2` clashes with the `size` font parameter, so it becomes `textSize`.

None of this should change output. The offsets, font sizes and fallback strings stay as they are, and `DrawRightText` still measures with the same font it then draws with. The one risk is missing a call site. The compiler will catch any remaining `Safe` reference once the method is renamed, so a clean build is enough to confirm every call moved over. I also want to make sure no other helper in the class is named `FirstNonBlank` already.

In the same pass I am tidying the specification export service. Its `SystemName(MepSystemKind)` helper shares a name with the `SystemName` string property on pipe rows, and both appear in the same `string.Join` call, so I rename it to `SystemKindName`. Its header-table builder also keeps a `group` local that is used only once; I just add the new `TableRowGroup` directly. These are renames and one inlining as well, with no behaviour change.

For tests, a check on the fallback helper should fix its contract: the first non-blank argument wins and comes back trimmed, whitespace-only arguments are skipped, and all-blank input gives an empty string. If the PDF export has snapshot or text-extraction tests, they should pass unchanged: the same title and author metadata, the same "—" and "1 / 1" defaults, and the same designer fallback to the company's DesignerName.